The image effect code in the gifenc filters is cluttered with casts that do nothing. Values that are already `int` get wrapped in `(int)`, and pixel sizes get cast to `double` before being assigned to `double` properties. This makes the per-pixel colour arithmetic and the sizing code harder to read and review, and it hides the few casts that actually matter. The casts should go with no change at all in output: every pixel value, alpha byte, size and division result must stay the same.

In the brightness-style loop, `GetPixel` returns an `int` that goes into `temp`. The comment there says `temp` is signed. The B, G and R channels are masked out with `& 0x000000FF`, the remaining value is shifted down to get `A`, and then the channels are packed back together with shifts and ORs. Every operand in those expressions is already `int`: `temp`, the literal mask, `i`, `j`, `PixelWidth`, and probably the `pixR`/`pixG`/`pixB` locals, since each one was assigned from an `(int)` cast. So each `(int)(...)` wrapper is an identity conversion. The same holds for the index math in `SetPixel` and `GetPixel`, and for the `x = (int)(i)` assignments in the in-range branches of the edge clamping. Dropping the casts leaves the compiled meaning the same. Negative `A` values still shift left by 24 and restore the top byte, as the comment describes.

The other filters follow the same pattern. `image.Width = (double)bmp.PixelWidth` relies on the implicit widening from int to double, so that cast can go. The division cases need care. In `rowWidth = (double)bmp.PixelWidth / (double)_ColumnCount` and the `wx` ratio, the left cast must stay, because without it the division would be an integer division and would truncate. I remove only the right-hand cast. One double operand is enough to keep the division floating-point.

Verification should pin down that output does not change. Run a frame through the colour filter and compare it with the current output pixel for pixel. Include pixels with alpha above 127, and channel sums that clamp at 0 and at 255. Coordinates outside the bitmap should still snap to the edge pixel. For the sizing code, check that a 100x80 image at a new width of 20 still comes out 20x16, and that grid cell sizes stay fractional when the width does not divide evenly.